Dragging files in the files pane does not follow what the user pressed on. If one file is selected and the user presses on a different file and drags it straight onto a folder in one motion, the drop should copy only the file that was pressed, not the earlier selection. If the user has built a multi-selection with Ctrl-click and then drags one of the selected files, every selected file should be copied to the target folder. Users expect this from any file browser, and copying the wrong files into a CAD or NC folder causes confusion that is easy to miss. Please fix it and cover it with a UI test.

The files pane is an UltraTree showing the job folder tree alongside the NC folder. Dropping files onto a folder node copies them there, and the pane reads the folders again afterwards. The problem is in how the pane decides which files a drag carries. It probably reads the tree's current selection when the drag begins. Pressing on a node that is not selected and moving at once most likely starts the drag before the selection has moved to that node. The drag then carries whatever was selected before, such as FP1.job instead of FP1.txt.

My fix is to decide the dragged set from the node under the press point. If that node is already part of the selection, the drag carries the whole selection. If it is not, the drag carries that node alone, and the node should probably become the selection so the pane matches what the user sees.

The obvious alternative is to force selection on every mouse-down. That would break the second case: pressing on one file of a Ctrl-built multi-selection would collapse the selection to that single file before the drag starts.

Edge cases to check:
- the press lands on a folder node rather than a file;
- the press lands on empty space below the nodes;
- the drag ends over the folder the files already live in;
- the tree is re-read after a copy, which replaces its nodes, so any node references held from before the copy should not be trusted.

The copy may also raise a message box asking for confirmation. The test covers that by answering OK automatically while the form is open.

The test should reproduce both flows with real mouse input through XDo:
- Click FP1.job, then press on FP1.txt and drag it onto CAD in one motion. Assert that CAD now holds FP1.txt with the text TXT and does not hold FP1.job.
- Wait until the tree shows the new node, then recompute the screen points, because the refresh can move nodes.
- Click FP1.txt, Ctrl-click FP1.job, and drag FP1.job onto the NC FP1 folder. Assert that both files arrive there with their expected contents.

The drag should move in several steps with short sleeps so it clearly passes the drag threshold, rather than jumping straight from start to end. The test also needs a short pump after the pane opens, because the pane's toolbar moves to a second row after it is shown, and that shifts node positions. The test creates the NC FP1 folder itself. It relies on the existing NewDir fixture for FP1.job and the CAD folder, which I should confirm.